Spawning a non-bouncing projectile that has no body component crashes with a null reference, for example an Electrocutioneer electro bullet fired with no owner. The bouncing path already copes with a missing body, but the straight-flying path does not. Such a shot should spawn cleanly and fly at its given speed through its menu displacement. A regression test should cover this.

In the projectile spawn setup, the non-bouncing branch sets BodyComponent.CollideWithTiles to FALLTHRU | PHYSICALS without checking for null. It then zeroes the displacement's Acceleration and sets MaxSpeed to the requested speed. A comment already notes that the bouncing branch checks for null and this one does not. A projectile whose actor has no body, such as an ElectroBullet pulled from the pool with a null owner, fails on that first line. Its displacement is never configured. The smallest fix is to guard the collision-mask assignment with a null check and still set the acceleration and max speed unconditionally. That way a bodiless shot keeps flying. I prefer this to returning early or demanding a body, because other code probably relies on the displacement being set whether or not a body exists. It also mirrors the bouncing branch.

For the test, I create minimal assets for the electro bullet and the elemental FX, seed the random generator, and give the active scene a playfield with initialized layers. I add a pool for ELECTRO_BULLET_PROJECT. Then I call Projectile.Spawn with a null owner and ProjectileSettingType.Electrocutioneer, non-bouncing, at speed (120, 0, 0). The test asserts that BodyComponent is null, which confirms the bodiless path is the one exercised, and that MenuDisplacement.MaxSpeed equals the passed speed.